In the arena cup battle, the two ban-hero labels stay visible after the ban panel is hidden. They still show on the result screen. They should appear and disappear together with the ban panel, so stale ban text doesn't sit over the victory result.

In `Prefabs`, fixups are already applied to loaded prefabs, for example reparenting `tableMap` under `scrollView` in `Popup_StorySelectMap`. The cup battle UI, `UIBattleMain_ArenaCup` loaded from "BattleRoot_ArenaCup", has a `BanHero` panel that gets deactivated. Its labels `lbBanHero1` and `lbBanHero2` probably sit elsewhere in the hierarchy, so deactivating `BanHero` leaves them on screen. The code that toggles `BanHero` would otherwise have to toggle each label too. Moving both labels under `BanHero` makes them follow the panel automatically. It also matches the existing reparenting pattern in this setup code.

I still need to check that the labels keep a sensible on-screen position once they sit under the new parent. Nothing else in the code probably toggles them independently, but I should confirm that. The cup test should pin down the behaviour. After victory, `BanHero` is inactive and neither label is `activeInHierarchy`.